The transform parameters on a measurement record's stats carry opaque names (czp, czq, czr, czs, czt). Anyone reading the projection code, or the comments that explain it, has to already know that these mean the X and Y offsets, the scale, the rotation angle and the axis-swap flag. That makes the projection and unprojection math hard to check and easy to get wrong. Please give these fields descriptive names everywhere they are used, including the doc comments. Projection and unprojection results must stay exactly the same, including the defaults used when stats are absent.

In GeoTransform, projecting a point looks up a grid correction at the unconverted point with X and Y swapped back. It adds that correction to the offset and to a vector built from czp and czq, then multiplies the sum by czr. The comment gives a worked example: offset (10, 0), correction (0.5, 0), czp 1 and czr 2 give (23, 0). After that it rotates by czs and swaps the axes only when czt is exactly true, and it multiplies by Meters last. Unprojection runs the same steps in reverse. It applies the axis swap first, because projection swaps after rotating. Then it rotates back by the same angle, multiplies by 1.0 / czr, subtracts (czp, czq), and subtracts the correction read at the shifted point. Every one of these reads uses the null-conditional form with a default: 0.0 for the offsets and the angle, 1.0 for the scale, and "not true" for the swap.

There is no behavioural bug here. The cost is readability. The names give no clue to their roles, so the comments have to spell out which letter is the scale and which is the angle, and a reader cross-checking forward against backward has to keep that mapping in their head. I am renaming czp to OffsetX, czq to OffsetY, czr to Scale, czs to Rotation and czt to SwapAxes. I am also rewriting the comments that mention the old names: the worked example, the note that a zero Meters or scale yields Infinity or NaN, the note that the rotation is in radians, and the note that the swap happens only on an exact true.

I could leave the fields alone and add a comment or a set of wrapper properties. That would keep two names for each value and leave the math still reading the cryptic ones. A straight rename on SampleStats, with every use site moved over, is simpler and leaves nothing to drift. The expressions themselves stay structurally identical. Only the member names change, so the order of operations and the `?? 0.0`, `?? 1.0` and `!= true` defaults carry over exactly.

The edge cases are about keeping semantics, not new behaviour. A null Stats must still mean zero offset, unit scale, zero rotation and no swap. A SwapAxes that is null or false must still leave the point unchanged. A zero Scale must still produce Infinity or NaN on the way back rather than throw. RotateForward and RotateBackward must both read Rotation, or the round trip breaks.

Other code has to follow. The MeasurementRecord constructor that builds SampleStats from settings assigns every field except czs, and it has to switch to the new names. The settings getters feeding each field should stay as they are so that values do not change. Some of those getter names do not obviously match the new field names, and that probably deserves a separate look. Anything else that reads or writes these members, such as serialization, other transforms or tests, probably needs the same update. If the members are bound by name anywhere outside the compiler's reach, that needs checking before the rename lands.

A test should pin down the worked example: a projection with offset (10, 0), correction (0.5, 0), OffsetX 1 and Scale 2 gives (23, 0) before rotation. It should also pin down that projecting and then unprojecting with a nonzero Rotation, a non-unit Scale and SwapAxes true returns the original point. Further cases should cover that a null Stats or a false SwapAxes leaves the axes untouched, and that a zero Scale yields non-finite values instead of an exception.